In the Ragdoll script, the list of original bones that are still waiting to be paired with the spawned ragdoll's bones has a generic name, `list`. It should get a name that says what it holds, in the Spanish naming used elsewhere, so the pairing loop reads clearly. Behaviour must not change.

Right now the method instantiates the ragdoll at the original's position and rotation. It builds a List<Transform> called `list` from the original's GetComponentsInChildren<Transform>(). Then, for each transform in the ragdoll, it uses Find to look for the first remaining original with the same name. If it finds one, it removes that match, so repeated bone names pair up in order; the else branch handles bones with no match. The comment explains this well, but `list` says nothing about its role as a pool that shrinks as bones are consumed.

I'll rename it to huesosPorEmparejar ("bones to pair") in its declaration, in the Find lambda, and in the Remove call. Those are all the uses within the hunk. I still need to check the else branch and the rest of the method for any further references, since a missed one would break compilation. I'll keep `newChildren` as it is. A full restructure, for example into a dictionary keyed by name, would change the in-order pairing for duplicate names, so I'm leaving the logic alone. No new test is needed; the existing pose-copy behaviour just has to stay the same.